The multicast page in the network settings dialog (the sixth tab) is not wired up. It never counts as enabled, so the user cannot apply or reload it. Saving while it is selected sends nothing to the device. Reloading it refreshes every tab instead of just this one. The page should show the device's multicast on/off state, address and port, let the user save them, and reload only itself. Devices that do not report valid multicast settings should show as unsupported. Separately, adding an IP range should put it in the list the user is viewing, allowed or blocked, not wherever a separate flag points.

Right now the network settings view model treats tabs by index. `IsSelectedTabEnabled` only checks indexes 0 to 4, and its own comment says index 5 gives false. The save switch has cases up to 4, each copying that tab's fields into `networkSettings` and calling the matching service setter. `ReloadTabs` has the same range and sends anything else to `LoadTabs`. So with the multicast tab selected, the apply and reload state reads as disabled. A save does not reach the device, and a reload reloads every tab. The cause is that index 5 was never added to these three places, and nothing loads multicast values into the view model.

I want to follow the pattern the other tabs already use rather than invent a separate path. I'll add index 5 to `IsSelectedTabEnabled`, gated on `IsNetworkMulticastTabEnabled`. I'll add a save case that copies `IsMulticastEnabled`, `MulticastAddress` and `MulticastPort` into `networkSettings` and calls a multicast setter on `_deviceSettingsService`. I'll add a reload case that calls a dedicated multicast loader. Keeping everything in the existing switches means the `if (success)` handling after the save applies to the new tab unchanged. I also need to update the index-range comments so they say 0 to 5.

The loader should first mark the tab disabled, then ask the service for the multicast settings. It uses a null-conditional call so a missing service yields null rather than throwing. `IsUnsupported` is set when the result is null or not `IsValid`, and in that case the loader returns early with the tab still disabled. Otherwise it copies the three values and enables the tab. The service's get and set methods for multicast still need to be confirmed or added, along with the view-model properties. I also need to check whether `LoadTabs` should call the new loader, so the default reload path covers the new tab too.

The IP filter callback is a separate bug I'm fixing at the same time. `NewFilteredIpCommandCallback` picks the target list from `IsAllowedIp`, while the view shows one list at a time through `IpFilterIndex`. If the two drift apart, a range the user adds while viewing the blocked list can land in the allowed list. It is more direct to branch on `IpFilterIndex == 0` for the allowed list and treat anything else as blocked, which is what the user sees. The doc comment changes to match. Whether `IsAllowedIp` is still used anywhere else needs a look.

Tests should cover several things. `IsSelectedTabEnabled` at index 5 should follow the multicast enabled flag. Saving at index 5 should pass the three multicast values to the service. Reloading at index 5 should call only the multicast loader. Invalid or null settings should set `IsUnsupported` and leave the tab disabled. Valid settings should fill the fields and enable the tab. Finally, a confirmed new range should go to the allowed or blocked list according to `IpFilterIndex`, regardless of `IsAllowedIp`.